In the Revit command that frames an orthographic camera view, the local variables holding the view's half-extents are named as if they were in meters, but they hold values already converted to feet by `ToFeet()`. The misleading names invite unit mistakes in later edits. They should be renamed to match their unit, with no change in behaviour.

When the view is orthographic, the code takes `OrthoWidth` or `OrthoHeight`, falling back to `ViewToWorldScale` when either is null. It converts the value with `ToFeet()` and stores it in `widthInMeters` and `heightInMeters`. Those values then offset `activeView.Origin` along `UpDirection` and `RightDirection` to build the top-left and bottom-right corners for the open UI view. After `ToFeet()` the values are in feet, which is what Revit's internal coordinates use, so the arithmetic is correct. Only the names are wrong, and someone reading them could be led to add a second conversion or remove the existing one.

The fix is a pure rename to `widthInFeet` and `heightInFeet` at every use in this method. Every use sits inside this block, so nothing else needs to change. The computed corners stay identical, so there is no new behaviour to test. An existing test of the corner calculation, if there is one, should still pass unchanged.